Loading Glyph items for a document currently forces a Glyph data storage element to be created, which writes to the project just by opening or switching to it. Loading should only read what already exists. Also, switching documents should update the stored active document and the Glyph unit setting.

Today CreateOrLoadGlyphItems calls EnsureDataStorageWait(doc). It then checks HasGlyphSchema and falls back to BuildDefaultDocumentItems when the schema is missing. So a plain load probably creates a DataStorage element, and likely a transaction, in any document that never used Glyph. That modifies a project the user only looked at. Instead I will search with a FilteredElementCollector over DataStorage and take the first element that carries the Glyph schema. If nothing is found, dataStorage is null and the default items come back. The null check has to come before the schema check. Creation is left to the save path; I still need to confirm that the save path calls EnsureDataStorageWait or an equivalent.

Separately, the document-switch handler updates the view model's project name and version but never sets RevitState.Document or the Glyph unit. When a document switches, I set RevitState.Document to the new doc and set GlyphState.Instance.RevitGlyphUnit from doc.DisplayUnitSystem through RevitDisplayUnitConverter. This way later calls and unit display follow the active document.

Tests should pin down three things. Loading a fresh document returns the defaults and creates no DataStorage. A document with saved Glyph data loads those items. After a document switch, the state holds the new document and its unit system.